On the map classes such as ShiftScheduleUserMap, SelectAllWhere and DeleteAllWhere require a parameter list even when the where clause has no parameters. Callers must write an explicit null each time. Callers should be able to pass just the clause, consistently across all maps.

In ShiftScheduleUserMap, SelectAllWhere forwards sqlWhere and dbParams to SlicedSelectAllWhere with 0, 0. DeleteAllWhere runs sqlWhere through PrepareWhereClause and uses dbParams for the command. Both declare dbParams as a required argument. The Access map documents it as "pass null when not in use", so null is already an accepted value. The requirement only adds noise at call sites with literal clauses. I'll check that SlicedSelectAllWhere and the delete path really tolerate a null list here, as they probably do.

I'm giving dbParams a default of null rather than adding parameterless overloads. That keeps one method per operation, avoids overload ambiguity with a null argument, and leaves existing callers untouched. sqlWhere stays required, and what an empty clause does in DeleteAllWhere still depends on PrepareWhereClause. The same edit goes into the other maps, including ShiftScheduleMap.Count, so the API stays uniform. A test should show that a call with only the clause returns the same rows as one with an explicit null.